The J-46 test checks that a schematic is generated from unit requests: a module with a picked symbol, and under it a connector with a library part and a pin mapping. The connector is not handled as it should be. The code that refreshes its pins and finds a shared figure searches the wrong layer, so the connector figure is never found. The test also still prints debug output and checks a fixed name, "NEW_1", which proves little. The connector should be placed with the library part picked in the selector. The test should check that part, stay quiet, and always remove the symbol tree it creates.

Today the test drives the whole flow. It opens the request window and adds a module request with a symbol from the symbol selector. It adds a connector request under it and double-clicks the "CON-46" row in the library selector. It maps the symbol's pin 1 in the pin grid, then executes, saves and reopens. At the end it asserts one `DeviceEntity` and a single `ConnectorEntity` named "NEW_1". Along the way many `System.Console.WriteLine` calls dump hit-test results, tree contents, pin keys, grid row counts and entity names. There is also a `Timer` that lists the visible forms every three seconds and is never stopped. These were debugging aids and now only add noise.

The real defect is in the request controller. For a `kRequestConn` request it looks up the connector's figure with `FindFigure(CircuitLayerCategory.Connection.ToString(), request.FigureId)`. The shared-entity branch does the same with `Connection`. The connector figures probably sit on the `Component` layer, so the lookup returns null and the pin refresh returns early. Both calls need `Component`. I will look over the other `FindFigure` calls in that controller for the same mix-up before I settle on the fix.

The name assertion only says that some connector got a default name, and it fails as soon as naming changes. The property worth checking is that the connector built from the request carries the library part the user picked. So before the double-click I find the row with `LocateByValue` on `PartNumber`, keep it, and read its "Id" cell with `GetRowCellValue`. I use the same row index for the display rectangle. After reopening, I pick the connector whose `Name` equals `conn.Name` and compare its `LibraryId` with that Id. Filtering by name instead of calling a bare `Single()` keeps the test working if other connectors appear in the design. I keep the check that the part gives the request pins "1" and "2", and I note that these are the part's two cavities.

The header comment currently claims the connector gets its pin and that the pins are joined by a net. The test does not assert either of these, so I reword it to what it does check: the module drawn as a device, and the symbol's figures and the connector placed with its library part.

Cleanup also needs attention. The symbol tree the test may create (`newTree`) is deleted in the outer `finally`, which runs after the `OpenDiagram` using block has disposed. I move that deletion into a `try/finally` inside the using block, so it runs while the diagram and its session are still open. That probably matches the J-31 test, which does the same cleanup. A failed assertion then still drops the tree. The outer `finally` keeps only the deletion of the copied dll.

The test should pin down four things. The device count stays at one. The connector built from the request keeps the chosen library part across save and reopen. Pin 1 of the symbol ends up in `feed.PinRequest` as `ToName` "1". The picked part gives the connector request exactly pins "1" and "2". It should write nothing to the console and leave no timer running.